The search catalog data class has member names that are hard to follow and don't match how sibling data classes name the same operations. The comparer that sorts monitored fields has an unclear one-letter name, and its doc comment refers to that name. The read and write pair uses names unique to this class. Three methods share the name ApplyKeyTo even though the static overloads work differently from the instance one. I want consistent, descriptive names so callers and overrides are easier to maintain, with no change in behaviour.

Right now ReadAvailableMonitoredFields sorts its list with `new l()`, and its summary says the result is sorted "with the comparer from l". That tells a reader nothing about what is being compared. I'll switch to MxCompareFieldDef and have the summary name it, so the promise of a stable display order points at something readable. The sort call itself and the return stay the same.

The read/write pair ReadFromSearchCatalog and WriteToSearchCatalog becomes CopyFromObject and CopyToObject. The comment inside the read method names its partner, so that cross-reference has to follow the rename. Otherwise the note that Private and ReadPriv equal to 0 map to an empty Owner and empty ReadAccess, and mirror the empty-string checks on the write side, would point at a name that no longer exists. Both methods are internal virtual, so any override in a derived class has to be renamed as well, or it stops compiling as an override. I still need to find every caller.

The key helpers are the trickiest part. There is an instance ApplyKeyTo(ref ISearchCatalog) plus two static overloads that take a key string, one for ISearchCatalog and one for ISearchCatalogItems. I'm renaming only the static pair to SetColumnsForId. The instance method keeps its name and just forwards m_key.ToString(). That separates "apply this object's own key" from "set the filter columns for an arbitrary id string". I prefer this to renaming all three, or to keeping the old names as aliases, because aliases would leave two names for one operation and they would drift apart. The static bodies don't change: a key for another object type still throws MxKeyTypeException and leaves catalogItems untouched. Callers of these names elsewhere, including the access layer that loads, saves and keys catalogs, probably need a look, because they may use yet another set of names.

Tests should show that nothing changed behaviourally. ReadAvailableMonitoredFields should return the same ordering as before. A read followed by a write should keep the catalog's Private and ReadPriv flags. An update with checkDuplicates false and key 0 should return false and leave the caller's rehash value alone. SetColumnsForId with a key of the wrong object type should throw MxKeyTypeException for both overloads.